The test harness cannot drive or see the shared top bar on the non-main screens. Its gold, charge, back, title and settings parts are not wired as tappable buttons, and their labels do not sit under the part they belong to, so settings cannot be opened from the album and the title and balance cannot be checked. Three other gaps exist. The illustration popups' buttons stay tappable after a tap on the picture hides them. The special date popup's enter and buy buttons are not wired. A collection piece's unlock animation is only enabled and never actually plays. Tests need all of these to behave like the real game.

Right now the setup wires the share popups' Twitter button and puts its reward label on it, but nothing sets up MasterPopUpManager. Its goldObj, chargeBtn, backBtn, titleObj and settingBtn never become buttons, and goldLabel and titleLabel are not under the objects that show them. A test on the album cannot tap settingClick. It also cannot read the title or the balance through Show. I'll hide all five parts at setup, because a scene's setTopUI is what should reveal them. I'll wire charge, back and the new settingClick, and reparent the two labels onto goldObj and titleObj so that hiding a part hides its text too. Show will then have to add the active top bar parts to its roots.

For the illustration popups, btns is what a tap on the picture hides, but twitBtn and readBtn do not sit under it, so they stay reachable. Reparenting both under btns makes a tap on them report "hidden" while the picture is showing on its own. The same applies to readBtn when the cell has no story. I'll wire readBtnClick on albumillustpopup at the same time. dateselectsppopup needs okBtn wired to enterBtnClick and buyBtn to buyBtnClick. Tests should check that the enter tap is refused as "hidden" when it should be.

For the xcollection Animators, I'll leave them disabled at setup and give them "unlock" as the defaultState, so that enabling one plays it. I'll do this rather than having tests read a.enabled. Show can then list "animator name: state" for each enabled animator that has a state. Tests can assert that each seen piece reads ": unlock", and that no animator line is there once the puzzle view has been left. The MyRoom preview assertions can move onto Show in the same way.